In GameWorld, three integer fields carry the "m_b" prefix that the class uses elsewhere for booleans, such as m_bExploraMode, m_bThiefMode and m_bExploraPuzzleSolved. The fields behind ExploraIgnore, ExploraModeTrophyPuzzleCounter and ThiefModeTrophyCaughtCounter are counters, not flags. A reader checking a condition like "m_bThiefMode && m_bThiefModeTrophyCaughtCounter == 0" can easily take the counter for a bool. The fields should be named the way the class names its other non-boolean members. Public property names and behaviour must stay exactly as they are.

GameWorld mixes prefixes. Bools use m_b (m_bExploraMode, m_bThiefMode, m_bExploraPuzzleSolved). Ints mostly use m_i (m_iTrophyStandLevelFourCount, m_iTrophyStandCount). Object references use a bare m_ (m_ThiefModeSecurityGuards, m_ThiefModeWorker). The three int fields m_bExploraIgnore, m_bExploraModeTrophyPuzzleCounter and m_bThiefModeTrophyCaughtCounter break that pattern. This matters most in the trophy check, where the m_b counter sits next to the real bool m_bThiefMode, and in the reset block, where it sits next to real flag assignments.

This is a pure rename of the three fields to drop the "b". I'm going with a bare m_ prefix instead of m_i so the fields read closer to their property names. That still removes the misleading boolean hint. It also keeps the m_i prefix on the two trophy-stand fields as they are, so the change stays small. The public properties ExploraIgnore, ExploraModeTrophyPuzzleCounter and ThiefModeTrophyCaughtCounter keep their names and types, so outside callers are unaffected.

The fields are private, so every reference should be inside this class. I need to update the property getters and setters, the reset that sets ExploraIgnore to 0, and the caught-counter test in the trophy logic. The compiler will flag any reference I miss. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization, for example if GameWorld's state is saved by field name. A rename would silently break that. No new test is needed beyond the build succeeding and existing ThiefMode and ExploraMode trophy behaviour staying the same.